The report storage code that writes and reads range reports carries its own protobuf plumbing: a private byte-conversion helper plus hand-written memory-stream deserialization in two places. The same job is already done by the shared serialization helper in the Common project, so this class duplicates logic and can drift from how the rest of the codebase encodes protobuf data. The report header and data should be stored and loaded through the common helper. Stored bytes must stay the same so existing reports remain readable.

Today the insert path turns the `RangeReportResultHeader` into bytes with a private generic `ToBytes<T>`. That helper opens a `MemoryStream`, calls ProtoBuf's `Serializer.Serialize`, and returns `ToArray()`. The header goes into the `header` column as Base64 text. The `RangeReportResultData`, when present, goes into `data` as bytea, and SQL wraps it with `lo_from_bytea`; when it is absent the parameter is `DBNull`. On the read side, the data bytes and the Base64-decoded header text each get their own `MemoryStream` and a `Serializer.Deserialize<T>` call. That is three copies of the same stream boilerplate, and that is the whole reason for this cleanup.

`ProtoHelper` in Common already offers `SerializeToBytes` and `Deserialize<T>(byte[])`, so I will call those and delete `ToBytes`. With that gone, the `System.IO` and `ProtoBuf` imports are unused and can go, and `Common` needs to be imported. I am choosing the existing shared helper over a tidier local version because one place for protobuf encoding is the goal. Before switching, I still need to check that `ProtoHelper` is a plain wrapper around `Serializer` with no length prefix or extra framing. If it adds any, rows already in the `reports` table would stop deserializing.

The null handling should not change. A missing `result.Data` still writes `DBNull`, and the readers still return null early when the bytes or text are null, before the helper is ever called. The `observer?.OnPlayerDataLoaded()` loop over `header.PlayersLoaded` is untouched. A useful test round-trips a header and data object through the new helper and compares the bytes with plain `Serializer.Serialize` output. That pins down compatibility with reports written before the change. It should also cover a report stored with null data.